The upload window has to send a model folder to the server as a single zip archive. Today the zip helper can only extract archives, for plugin installation, and cannot create one. Packing must keep subfolders, and the Chinese file names must survive the round trip.

ZipHelper currently wraps FastZip.ExtractZip only. It overwrites always and restores file dates and times when it installs plugins. The upload path needs the reverse: take a directory such as the model folder with its SVJ and 3AR subfolders and turn it into one zip for the FTP upload. FastZip already gives me CreateZip(zipFile, sourceDir, recurse, fileFilter). Sitting next to ExtractZip, it is the obvious choice. It is better than walking the tree by hand with ZipOutputStream. I pass recurse = true and a null filter. That way the archive holds the directory's contents without the directory itself, and every subfolder goes in.

The edge case that matters is encoding. Without UseUnicode, entry names fall back to the legacy code page, and Chinese names like 模型上传表格.xls can come out garbled on the server. So I set UseUnicode = true so names are stored as UTF-8. An existing zip file gets overwritten. The class summary should also say it now compresses. A test should zip a sample folder, list the entries, and check that nested paths and non-ASCII names read back unchanged.